Several small defects in this form need fixing. Registry keys opened to read install and cache folders are never closed, so handles stay open for the life of the window. The "Processed …" status message builds its text by feeding the file name to string.Format as the format string, so a name containing braces breaks or garbles it. When navigating from the X/Y/Width boxes, any exception other than a bad number, such as one thrown by a navigation handler, is silently swallowed. Leaked handles should be released, odd file names reported correctly, and real failures surfaced to the user.

Three methods read values from registryKey and then carry on without closing it: the one that fills the index bar group with the GZP and CACHE_FOLDER defaults, the one that works out the scripts folder from TARGETDIR, and the one that builds copyFolder from TARGETDIR before looking for TYPELOOKUP.TAB. Each open key is an OS handle left to the finalizer. I'll close the key as soon as its last GetValue is done, before the code goes on to other work. In the scripts-folder method the key is read only when an app setting is empty, so it can be null there. That call needs a null check, and a comment should say why. In the other two methods the key is used unconditionally just before, so a plain Close is fine. I considered wrapping each use in using blocks, but the reads are interleaved with unrelated logic. A single Close right after the last read changes less.

In osmmutil_ProcessedFile the file name is concatenated into the format string itself. string.Format then treats braces in a path as format syntax, throwing FormatException on something like "{0}" and misreading a doubled brace. The fix is to pass "Processed {0}" as the format and the status string as the argument. The output is the same for ordinary names, and names containing braces now print as they are.

The navigate handler uses a bare catch. It focuses the last text box looked up, so a parse failure lands on the bad field. But that also hides everything else, including exceptions from OnViewerNavigate handlers, so a broken map request just looks like nothing happened. I'll catch Exception, keep the focus behaviour for every case, and call OnError with a MessageEventArgs carrying the message whenever the exception is not a FormatException. A FormatException is the expected case where the user typed junk, and moving the focus already says enough. One edge case is a number too large for double.Parse, which throws OverflowException. That will now also be reported, which seems reasonable since it is still a user-visible problem. The comment above textBoxItem needs updating to say that other exceptions are reported in the output window as well.

For tests: raise ProcessedFile with a file name containing braces and check the status text contains it verbatim without throwing. Attach a ViewerNavigate handler that throws, navigate with valid numbers, and assert the error message reaches the output window while the Width box gets focus. Also check that a non-numeric X only focuses X and reports nothing. The registry closing is hard to observe directly; the forms should probably just still load their folder defaults as before.